The elongation calculation for water-swelling rubber guards against the wrong value. It returns empty when the break length Lb is zero. A zero original gauge length L0 still goes into the division and gives infinity or NaN instead of an empty result. Elongation must stay blank whenever L0 is zero.

Elongation returns an empty string if either input is blank. It also returns empty when Lb.TryToDouble() equals 0.0. Otherwise it computes 100 × (Lb − L0) / L0. The only divisor is L0, so the check on Lb protects nothing. When L0 is zero, or parses to zero, the result is a division by zero that gets formatted as infinity or NaN. A nonzero L0 with a zero Lb is a valid input and should give −100, but today it is blanked. The guard should test L0.TryToDouble() == 0.0, and the comment should name the original gauge length instead of the break length.

What TryToDouble returns for text it cannot parse needs a look. If it returns 0, then a garbage L0 also yields empty, which seems reasonable. Callers that probably relied on empty for a zero Lb should be checked as well. Tests should cover L0 "25" with Lb "100" giving "300", L0 "0" giving "", L0 "25" with Lb "0" giving "-100", and blank inputs giving "".